The configuration window refreshes by asking for the register list "All", but the register map only groups registers under their own category names. As a result, that refresh cannot find registers such as SAMPLING_FREQ. The map should also offer an "All" list holding every register of the set, so that views reading "All" work.

GenerateRegisterSet walks the definitions and files each register name under m_regcatmappings by its r_categoryField. The first time a category appears, it creates the list and adds the category to m_listofViews. Nothing ever builds an "All" entry. Every view asks for "All", so UpdateRegisterView("All", ...) probably finds no list and never refreshes values like SAMPLING_FREQ. My plan is to also append each register's name to an "All" list, created lazily the same way as the category lists. I reuse the names variable after its category add.

I deliberately do not add "All" to m_listofViews, because it is not a real category view. I should check that no definition uses "All" as its own category, since that would add its registers twice. The test should apply a device config, call UpdateRegisterView("All", true), and assert that SAMPLING_FREQ in m_regBindingList reads 0x0050.